Several methods in the shell utilities use cryptic local names, which makes the path-handling code hard to read and review. ChangePath uses "p" for a path prefix, the new-folder naming loop uses "ext" for a flag that means "already exists", and the rename logic uses "p" for a separator index. These should be renamed so each variable says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the utilities code.

In ChangePath, `p` holds the folder's path with a directory separator appended when that path is not empty. Every rewritten child's new Path is built by prefixing `p` to the child's Name, and the method recurses into nested FolderItems. In the new-folder naming loop, `ext` holds the result of ContainsItemByPath when the tree is virtual and of Directory.Exists otherwise, and the loop stops when it is false. In the rename logic, a second `p` holds the result of LastIndexOf on the separator, and that index is used to slice off the parent part. The same letter stands for a string in one method and an int in another, and `ext` reads like "extension". That is the whole problem. Nothing is broken.

I'll rename them to `pathPrefix`, `exists` and `separatorIndex`. I am only renaming. I won't restructure these methods, for example by switching to Path.Combine, because that could change how separators and empty paths are handled. All conditions stay exactly as they are: the `!= ""` checks, `!isVirtual || item is FolderItem`, `!exists`, and `> -1`. The 259-character limit check that follows also stays untouched.

Each new name has to be checked against other locals in its method so nothing is shadowed or collides. The rename method already uses `newPath` and `text`, and `separatorIndex` is distinct from both. Other utility files get the same treatment in this cleanup. Existing tests should pass unchanged. Useful cases to pin down are: a root folder with an empty Path whose children keep a plain Name, a virtual tree where only FolderItems are rewritten, NewFolder numbering skipping names that are taken, and renaming "Data" to "Db".